The level editor test still selects the ice obstacle's layer with the 底层 button and expects it saved on piece layer 3. The editor's bottom layer is probably layer 2, reached with 下层. The test should place and check the ice there, so it covers the real layers.

Right now the editor test sets up level 9102 in a fixed order. It puts lock_1 on the top layer with 上层 at 1,1. It puts ice_1 with 底层 at 4,4. Then it paints blue on the middle layer with 中层, clears 2,2 and toggles 5,5. After saving, it asserts Piece(level, 3, 4, 4) is 101. As far as I can tell, the editor now has three piece layers: 上层 as 0, 中层 as 1 and 下层 as 2, which is the bottom. If so, the 底层 click and the layer-3 lookup no longer match any layer. I still need to confirm that against the editor's button names and how it saves layers.

I only want to fix the selection and the expected layer, not add a fourth layer back just for the test. The ice goes through 下层, and the assertion reads layer 2 at 4,4 and still expects 101. The other checks should stay as they are. Those are the grid '0' at 5,5, lock 121 on layer 0, and the blue values on layer 1. Together they confirm that picking the bottom layer doesn't disturb the top or middle layers. The test should pin down that the ice ends up on the lowest layer with its id intact.